Several Dell ECS, PowerMax and VMware writers have to spell out `System.IO.File` in full at every call, because a bare `File` would not reliably mean the file-system class there. That makes the file writing noisy and inconsistent. We want plain `File` to mean `System.IO.File` in these files, with what gets written unchanged.

Today `EcsAccessPreflight` writes `ecs_access_preflight.json` through `System.IO.File.WriteAllTextAsync`. The request logs, coverage ledger, manifests, preflights and VMware outputs qualify `File` the same way. The likely reason is that some other type named `File` is visible somewhere in the `TeldeVia` namespace chain, so an unqualified name could bind to it. I still need to confirm which type that is.

I plan to declare `using File = System.IO.File;` inside each namespace declaration, or after the file-scoped namespace line, and then drop the long qualification. A compilation-unit alias at the top of the file would be the obvious alternative, but it is probably looked up only after the members of the enclosing namespaces, so it would not beat an outer `File` type. An alias at namespace level is checked before those outer namespaces. One risk is a `File` type declared in exactly the same namespace, which would clash with the alias. The build will show that. Behaviour must stay identical: the same paths, the same overwrite semantics, the same encoding and cancellation token. Existing tests that read these JSON and log files should pass unchanged, and a clean build is the real check.